Tests built on the shared setup base class have no scratch place of their own for files they create. They end up writing to shared locations and leaving debris behind. Each test should get its own empty temporary folder that is cleaned up afterwards, so tests stay isolated and repeatable.

Right now the `SetupTest` base class only manages `IniPath`, a fixed "cursorlock.ini" under `Application.StartupPath`. `Dispose` hides the shown forms and deletes that one file. Any test that needs other files has to pick its own location. It probably either reuses the startup directory or forgets to clean up, so tests can see each other's leftovers. A single shared temp path would have the same collision problem. So I want a per-instance folder named with a fresh `Guid` under `IO.Path.GetTempPath()`. I create it in the field initializer, so it exists and is empty before any test body runs, and I expose its full path as `Folder`.

Cleanup goes in `Dispose` as a recursive `IO.Directory.Delete(Folder, True)`, after the ini file is deleted. That way nested files or subfolders a test makes are removed too. If a test still has a file open, the delete will throw. Tests using `Folder` need to close their handles first. A quick test should check that `Folder` exists and is empty at the start of a test and is gone after `Dispose`.